The pet house panel no longer builds because its calls to the friend-name lookup and the pet-diaries API use argument names and a cache flag those methods no longer accept. Callers need to match the current signatures while keeping behaviour the same.

Right now the outing info area fetches the destination friend's name with named arguments player_id, unknownName and usePlayerCache: false. Elsewhere the same lookup is called with useAllFriendCache: false, which suggests the cache flag has been inconsistent and is probably gone from the lookup entirely. The diary coroutine calls GetPetDiariesAPI.Call with existsInLoft, pageCount and onComplete. Named arguments bind only by exact parameter name, so any rename on the callee breaks these call sites at compile time even when the types and order still line up.

I'll keep named arguments for readability and use the current names: playerId and fallbackName for the lookup, dropping the cache flag. For the API I'll use petExistsInLoft, pageNo and callback. The values stay the same: the "Common_UnknownPlayer" fallback and page 1. Switching to positional arguments would also compile, but it would hide any future parameter reordering. I still need to check that dropping the flag does not change which cache the lookup reads. I also need to search the project for other callers, such as the dialog code that passes useAllFriendCache. A test should check that an unknown destination still shows the localized fallback name and that the diary request still asks for the first page.